In the photometry correction implementation, the local variable that holds the detected photometry file type is spelled `photometrayType` in several methods. These are the structure-file correction method, the stream-based correction method that outputs a byte array, and the helper that detects the type from a structure file's binary content. The typo makes the code harder to read and search, and it looks careless next to the correctly spelled `PhotometryFileType` and `GetPhotometryTypeByContent`. The variable should be spelled correctly everywhere it appears, and no behaviour should change.

Each affected method declares a local `PhotometryFileType photometrayType`. The two correction methods assign it inside a try block, either through `GetPhotometryFileTypeFromStructureFile(inputLdcFile)` or through `new PhotometryFileTypeDetector().GetPhotometryTypeByContent(contentStream)`. They then pass it to `ExportPhotometryAsStructureFileByFileType` or `ExportPhotometryAsByteArrayByFileType` once the success check against `lorModifier` has run. The helper detects the type from a `MemoryStream` over `file.BinaryContent` and returns it. In every one of these places the only problem is the misspelling, so the fix is purely lexical.

I'll rename it to `photometryType`, which matches the type name and the detector method. The variable is local in each method, so the rename cannot reach callers or the public surface. I only need to update every use inside each method body: the declaration, the assignment in the try block (or the using block in the helper), the export call, and the return in the helper. If I miss one, the project won't compile, so the compiler will catch anything left behind. Other files in the project may have the same typo. That still needs a quick search, but any such names are independent locals or members and would need their own look.

I'm deliberately leaving everything else as it is. The comments explaining that `lorModifier` starts at 0.0 and only counts as success within 0.005 of 1 stay. So do the try/catch structure and the detection logic. The helper still throws `ArgumentException` instead of `ArgumentNullException` for a null `file`. That is a separate inconsistency and is out of scope for a rename.

No behaviour changes, so no new test is strictly needed. The existing tests should still pass unchanged. They should show that a corrected structure file and the byte-array output keep the detected file type, and that a correction returning a factor within 0.005 of 1 still reports true while one outside that band reports false.